The upgrader fails when it downloads a file the client does not have yet. Before it writes a file, it checks whether the file is read-only and clears that flag, and both steps throw for a missing path. New files from the server should simply be written.

Today IsReadOnly and RemoveReadOnly both call File.GetAttributes directly. That call throws when the path does not exist. The upgraders ask about the target file before it has ever been written. So a file that exists on the server but not locally, such as a newly added one, makes the check throw. The download then stops instead of creating the file. I could catch FileNotFoundException at each call site. But the idea "a missing file is not read-only" belongs in these helpers. Guarding with File.Exists keeps every caller the same.

IsReadOnly will return false for a missing path, and RemoveReadOnly will return early and do nothing. Existing files behave as before. If the file disappears between the Exists check and the attribute read, it can still throw, and I accept that. A test should run an upgrade where the server lists a file the client lacks. It should check that the file is downloaded next to the changed file, and that the unchanged file is not downloaded.